The tuple returned by ShowMoveToPackageDialog uses element names that are vague or misleading: "success", "fileList", "source", "target". Callers can't easily tell which element is the package the files left and which is the one they went to. The names should say exactly what each element holds.

Right now the dialog service interface declares ShowMoveToPackageDialog as returning a tuple named success, fileList, source and target. "source" and "target" are easy to confuse with source and target languages in a translation tool, and "success" hides that it really reflects whether the dialog was confirmed. I'll rename the elements to DialogResultOk, UpdatedFiles, PreviousPackage and NewPackage. The element types and order stay the same, so this is purely a naming change.

Tuple element names are compile-time only. Any implementation of this interface probably declares the same names, and those must be updated to match because the compiler rejects mismatched names. Callers that use .success or .source will stop compiling until they switch to the new names. Callers that deconstruct by position keep working. Behaviour is unchanged, so existing tests of the move flow only need their field accesses renamed.